In deck mode, tapping a card in the collection view can fail when the deckbuilder UI is missing or no deck is being edited yet. It can also fail when a card has no collection data. The tap should still toggle the card in the deck once a deck is ready for editing. It should never break on cards that have no collection data.

Right now the card tap handler checks the card's `userData` index and bounds. Then, when `deckMode` is on, it calls `ToggleInDeck(i)` straight away. That method assumes a selected deck is being edited, because it works through `deckbuilderUI` to remove the card or to add it after checking `HasMaxCardInSelectedDeck`. If `deckbuilderUI` is null, or `IsEditingDeck()` is false, the toggle has no valid target. So I will guard the deck-mode branch. When the UI is absent or not editing, I hand off to `ToggleWhenDeckReady(i)`, which should wait and apply the toggle once a deck is ready. I still need to look at that helper to confirm it defers rather than drops the tap. Otherwise the existing direct toggle runs as before, and non-deck taps still open the card sheet.

Inside the toggle, `c.Card.CollectionData.GetOwnedForLevel` is dereferenced with no check. A card with no collection data throws there. I will pass 0 as the owned count in that case, meaning nothing is owned. Tests should cover three cases: a tap while no deck is being edited, which should defer; a tap while editing, which should toggle; and a card with null `CollectionData`, which should not throw.